The statistics code in GardeNo.Worker.Statistics no longer builds against the current utilities and view types. View creation and the per-operation summary string fail to compile, and that blocks everything downstream. It should build again, with the summary still showing sizes in short unit form.

CreateView constructs an OperationViewImpl, but the view class appears to be called OperationView now. I still need to check that its constructor takes the statistics object and the operation names. The summary builder calls ByteUnitConverter.ConvertByteToByteUnitString with only the (long) size. Every overload currently requires shortUnitIdentifier, so that call has nothing to bind to. I am reworking the converter in the same pass: it becomes a static class with extension overloads, and shortUnitIdentifier defaults to true.

At this call site I pass true explicitly rather than lean on the new default. That way the output format does not silently change if the default ever moves. The long cast and the rest of the "{0}:{1}x{2}/{3}" format stay as they are. Other compile breaks from the same sweep need their own fixes: the clash between the two BackupOperation types, and FileAccess resolving to the wrong type. A test should pin down that CreateView returns a usable view and that the summary renders sizes with short unit identifiers.